Two methods have names with a bare numeric suffix that say nothing about what they do. One is BallManager's BallPosCon01, a sibling of BallPosCon. The other is UIManager's ReliveProbabilityFuc1. Readers have to open each body to tell them apart from their siblings. They should be renamed so the names describe their behaviour, with every caller and comment updated and behaviour left exactly as it is.

BallManager has BallPosCon and BallPosCon01. Both look up the current Grade from the config and return a Vector3 position for the ball. The "01" variant is the one used to settle the ball in place: after isMove zeroes the velocity and rotation, at the end of the position-update paths in BallManager, and in GameManager.Update when hp_count is at or below zero. From those call sites, it probably gives the resting position without whatever extra effect BallPosCon applies, so its name should say that. UIManager's ReliveProbabilityFuc1 is similar. Its doc comment says it spins up until a random timer runs out, then slows and waits before judging, so the name should refer to the timer.

This is a pure rename. I will keep the signatures, visibility and bodies unchanged rather than merge or restructure anything. I also have to update the comment near ReliveProbabilityTimer that names the old relive method. Callers in other scripts still need a search. So do string-based calls such as Invoke or SendMessage, and any serialized UnityEvent or animation-event bindings, because the compiler won't flag those. The test is that the project builds and the ball placement and the relive spinner behave exactly as they did before.